The pet inventory arrange response handler, like the other handlers beside it, no longer builds against the shared client protocol definitions. It should compile again and still read the arrange result from responses, so sorting the pet inventory keeps working.

Right now `ArrangePetInventoryHandler` relies on older protocol names. It reports its `Code` as `RequestCode.ReqCodeArrangePetInventory`. On a zero return code it deserializes `CommandBody.ArrangePetInventoryResponseBody` from `response.Parameters[ParameterKey.ResponseBody]` and passes it to `_controller.ResponseArrangePetInventory` along with the return code. The body types now need the `ClientCommon.CommandBody` qualification, and the payload key is `ParameterCode.Body`, cast to byte because `Parameters` is keyed by byte. The bead, arena and warehouse handlers already have the same edit, so they will all agree.

There is no request-code constant to point `Code` at, so it returns 0, the same as the sibling handlers. How the dispatcher routes responses when several handlers report the same `Code` still needs a look. The failure branch stays as it is; its job is to release the UI state that the server blocked during sorting. A test should build a response with return code 0 and a serialized body under `ParameterCode.Body`. It should then check that the controller receives the deserialized body and the return code.